The rotate button should sit with its right and bottom edges lined up with the card shown in the barcode view. Right now the horizontal position is correct, but the vertical position is wrong, so the button ends up away from the card's bottom edge.

In _barcode_CardRectChanged I turn the card rectangle, which is in the barcode view's own coordinates, into parent coordinates. I do that by adding the view's offset. The horizontal math adds _barcode.Left to CardRect.Right, and that is correct. The vertical math adds _barcode.Bottom to CardRect.Bottom. Bottom is the view's lower edge in the parent, not its offset. So the result overshoots by the view's full height, and the button lands below the card. The fix is to add _barcode.Top instead, which matches the Left used for the horizontal edge. I'm also updating the comment so it describes both edges.

I'm not switching to layout params. The existing comment says the edges are set directly on purpose, so the next layout pass behaves a certain way, and I'm leaving that alone. A test should pin down that when the barcode view has a nonzero top, the button's bottom equals CardRect.Bottom plus Top. It should also check that the horizontal edge still equals CardRect.Right plus Left.